The method in Pellarex.Common that builds the multi-line anagrafica summary works correctly, but it is hard to read. Its local variables have meaningless names such as string2, miaStringa, stringa2, test, test2, stringa5 and test3. Because of this, a reader has to trace each one back to find which field it holds: RagioneSociale2, PartitaIva, CodiceFiscale, Indirizzo, Cap, Citta or Provincia. I'd like the locals to carry names that match the fields they copy. The printed output must stay exactly the same: same order, same truncation, same spacing, and the same PI-over-CF preference.

The summary method starts an empty StringBuilder and appends RagioneSociale2 followed by a newline when it is not blank. It then prints one tax identifier. PartitaIva wins when it is filled; CodiceFiscale is used only when PartitaIva is null or whitespace. Each is prefixed with its translated TextItem label and followed by a space. The "Cod " label and IdAnagrafica come next and are always written, then a newline. After that come the address parts: Indirizzo cut to 20 characters, Cap in full, Citta cut to 15 characters, and Provincia in full. Each part is written only if it is not blank, and each is followed by a space.

None of this logic is wrong. The trouble is purely the locals. Names like miaStringa, test2 and stringa5 tell you nothing, and the pattern is inconsistent: string2 next to stringa2, test next to test3. A reader has to keep a mental map just to confirm that the 15-character cut applies to the city and the 20-character cut to the address. That kind of confusion is exactly how someone later swaps two of them by accident. The same cleanup is happening across other Pellarex.Common code, where names like riga1 and stringatotale are getting descriptive Italian names. So I'll follow that convention here and use camelCase versions of the property names: ragioneSociale2, partitaIva, codiceFiscale, indirizzo, cap, citta, provincia.

I considered dropping the locals entirely and using the properties directly. I'm keeping the copies instead. Each property is read once into a local, and the local is then used for the blank check, the Length test and the Substring. If a getter does any work or could change between reads, removing the locals would change behaviour. I probably can't rule that out without looking at each getter. Renaming in place has no such risk and keeps the change mechanical. I'm also leaving the existing comments untouched, since they already describe the behaviour by field name.

Because every renamed local is local to this method, nothing else should need to change. I still need to check that the new names don't clash with anything already declared in the method before this block. The truncation boundaries have to stay exactly as they are: longer than 20 for the address, longer than 15 for the city. Whitespace-only values must still be skipped, IdAnagrafica of 0 must still print, and the trailing space after the last part must stay.

A test should pin the current output, so the rename can be shown to change nothing. Useful cases are:
- both PartitaIva and CodiceFiscale filled, which should print PI only;
- PartitaIva set to whitespace with CodiceFiscale filled, which should print CF;
- "Via Giuseppe Garibaldi 10", which should become "Via Giuseppe Garibal";
- "Reggio nell'Emilia", which should become "Reggio nell'Emi";
- an empty RagioneSociale2, which should produce no leading newline.